When a scroll view is handed a different content list, the item objects built for the previous list stay on screen, so the old entries show up alongside the new ones. Assigning a new list should leave only that list's items in the view.

Today the ViewContent setter only stores the reference. The built GameObjects in allScrollItemList and the currentIndex cursor belong to the old list, so a rebuild afterwards, for example ToolPanel assigning classifyInfoOneList and then calling InitScrollView, probably adds to the stale items instead of replacing them. ClearContent already disposes each ScrollItem, destroys its object, empties allScrollItemList and resets currentIndex to -1, but it also clears viewContent. Calling it from the setter would wipe the caller's list, or the previous list, which may still be shared elsewhere. So I'll move the item teardown into a private helper and use it from both places. ClearContent then also clears the list, and the setter does not.

The setter drops items only when the reference changes. Reassigning the same list keeps the built items. A test should assign a second list, rebuild, and check that only the new list's items exist and the caller's list is intact.